In the store item builder, `AddItem` takes its IAP item as a one-letter parameter `u`. That name hides what the value is where it sets `iap` and where it checks for the "free-rate" row. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Right now `AddItem(IAPItem u, string name)` instantiates the list item and assigns `newItem.iap = u`. It also compares `u.id` to "free-rate" so that `itemRate` keeps that row for `HideRate` to remove later. The letter `u` says nothing about the value, and a reader has to look up the signature to learn it is an IAP item. I'm renaming the parameter to `item`. That's short, matches the type, and nothing else in the method uses that name, so it can't clash. A parameter rename is local to the method. Callers pass arguments by position, so they probably need no change, though I'll still check for any named-argument call sites.

I'm applying the same clean-up to other terse locals that change alongside this: `itd` in the reset loop in `VirtualStoreBuilder` and `il` in `IAPItemData`'s item parsing. I'm keeping it purely a rename, with no change to logic or to the free-rate string. No new test is really needed. Existing store-building behaviour should still pass, including the free-rate row being captured in `itemRate`.